Every server query through requestServerInfos opens a UDP socket and never closes it, whether the query succeeds or fails. Polling servers repeatedly therefore leaks sockets. Each query should release its socket on every exit path, so that long sessions do not run out of handles.

Today requestServerInfos declares Client inside the try block. It builds a UDP Socket, sends the query and reads into a 1024-byte buffer. It then either returns the result or, from the catch block, returns null. Close is never called on any path. When IPAddress.Parse throws, no socket exists at all. When a send or receive throws, the socket is left open until finalisation. Because the refresh code probably calls this often, the leaked handles pile up.

I want one cleanup point that covers both the return from the try and the return null from the catch. So I declare Client as null before the try, assign it inside, and close it in a finally. The null check is needed for the case where parsing fails before the socket exists. A using block would also work, but the later assignment keeps the existing structure. I am fixing similar leaks in the TCP query, the registry keys and the HTTP response at the same time. A test should check that a bad IP still returns null without throwing, and that repeated queries do not raise the handle count.